In guild base mode the flag line and guild sight line must stay on. When a player switches either toggle off in Settings, it snaps back on and shows the "always show flag" notice. Snapping back should not run the settings handler a second time.

Both handlers check GameInfo.gInGuildBaseMode. If it is set, they push the toggle back with toggleShowFlagLine.isOn = true (or toggleGuildSightLine.isOn = true), show the sys_GuildBase_AlwaysShowFlag message and return. On a Unity Toggle, setting isOn raises onValueChanged. These methods are probably wired as that callback, so the write re-enters the same handler from inside itself. In guild base mode that re-entry hits the same guard again, and probably repeats the message or the forced set. If the handler is shared with other paths, the extra call could also drive saving or side effects that the early return is meant to skip.

I'll route both forced writes through SetToggle, which I expect to set the visual state without notifying listeners. That is cleaner than adding a re-entrancy flag to each handler. I still need to check that SetToggle really suppresses the event, and look for other places in this class that set isOn from inside a callback. A test should turn each toggle off in guild base mode and confirm it ends on, with exactly one system message and no second handler run.